The dialog test helper acts on a dialog as soon as it turns visible. If the dialog's Load shows a message box, the helper runs the test action while that box is still open, so the test can hang or misbehave. The helper should wait until no message box is left open.

The test helper starts a WinForms Timer with a 100 ms interval. On each tick it looks for the first visible open form of type T. Once it finds one it stops the timer and runs Azione on it. The trouble is that "visible" does not mean "ready". If the dialog's Load shows a message box, the dialog counts as visible while that modal box is still up. The action then runs against a dialog that is still blocked, and the test either stalls or fails for the wrong reason.

I'll also make the tick return early while any open form's type name is "MessageBoxForm". That is the internal WinForms class for message boxes, so I match it by name and not by type. The timer then keeps polling until the box is gone. I'm not dismissing the box automatically, because a box shown on purpose in Load is probably one a test or some other handler has to deal with. A test should cover a dialog whose Load shows a message box and check that the action runs only after that box closes.